Saving a system configuration to its stream and loading it back loses data for records whose native data reaches other items through pointers. Line channel lists and SIP call descriptors are the known cases: only the record's own fixed-size bytes are written, so their channels and optional fields never reach the stream. On reading, the record comes back with pointers that point at nothing valid. The wanted outcome is that such records round-trip completely, with everything they hold through pointers, while records without pointed-to items keep the stream layout they have today.

Today the system's stream writer walks the registered record types in registration order. For each record that has ObjectsData, it writes one type byte followed by entry.Size bytes of native data through WriteRecord. The reader does the reverse: it reads entry.Size bytes into freshly allocated data with ReadRecord, inside a try whose catch handles failure. Nothing else is written or read. A record like CfgLineChannels or CfgSIPCallDescriptor keeps its channels or optional fields behind pointers, so the stream carries only the stale pointer values and none of what they point to.

The generic code can't know how each type lays out what it points to, so I'll let each type supply the work. A ContainedItems delegate takes the stream and the ConfigObj* data. RecordTypeEntry gets two optional slots, WriteContained and ReadContained, and a RegisterContainedItems(rType, write, read) call looks up an already registered entry with FindRecordType and fills them in. The writer calls WriteContained right after WriteRecord, and the reader calls ReadContained right after ReadRecord. Putting the read inside the existing try means a failure while reading contained items goes to the same catch as a failure reading the record. Types that register nothing leave the slots null, so their stream stays byte-for-byte as it is now. That is why I'm adding optional hooks and not changing the record format. The alternative, packing pointer contents into entry.Size, can't work for variable-length lists. I'll also update the class summary to describe what the stream now holds.

In the lines family, mRecordLineChannels and mRecordSIPCallDescriptor register their writers and readers right after RegisterRecordType. RegisterContainedItems must come after that call, because it expects the entry to already exist. A test should save a system that has a channel list with several channels and a call descriptor with some optional fields set and some not, load it back, and compare the results. A second test should confirm that a type with no hooks still produces the same stream it does today.